In TableINFO_Parametry, nested SetSource calls do not take effect. SourceName keeps returning the first override pushed, not the latest. So an inner caller that redirects the table to a different name still queries, creates and writes the outer one. The latest override should win, and each ResetSource should restore the previous name.

The overrides live in a static list, tempSourceName, that every instance shares and that acts as a stack. ResetSource already pops from the end with RemoveAt(Count - 1), but the SourceName getter reads index 0. Reading and removing happen at opposite ends. A nested push therefore has no visible effect, and the outer override stays active until the stack is fully empty. That is not stack behaviour, and the doc comment on the field even describes the first-entry reading. The fix is to make the getter read the top entry, tempSourceName[Count - 1], so it matches ResetSource. I won't switch ResetSource to remove index 0 instead, because that would break the nesting order. When the list is empty, the getter still falls back to origSourceName.

The comments on the field and on ResetSource need rewording to the new semantics. ResetSource on an empty list would still throw, which is a separate issue. A test should push A, then B, and check that SourceName is B. After one reset it should be A, and after the second it should be origSourceName.